The Fanuc base fixture in FanucAbbTests, a minimal robot backup with a version file, argument names and one small program, can only be used inside that class. Other test classes in the project need the same sample backup, and keeping a second copy would drift.

FanucAbbTests holds FanucGrund as a Private Shared ReadOnly string array. It pairs file names with contents: VERSION.DG with a V8.30P version line, ARGNAME.DT defining "Greifer", and FOLGE1.LS with one joint move to P[1] and its position block. Because the array is Private, any other test class that wants this baseline Fanuc backup has to redefine it. That is how the content duplication starts.

Changing the modifier to Friend is the smallest fix. The array stays assembly-scoped, so production code in other assemblies cannot see it. I'd rather not make it Public, and moving it into a separate shared fixture class is more churn than needed right now. It is ReadOnly, but only the reference is fixed. The array elements can still be changed, so callers should copy it rather than mutate it, or tests could interfere with each other. The other test classes that use it probably still need to be written or updated to reference FanucAbbTests.FanucGrund. The existing tests here should keep passing unchanged.